Lifecycle events are identified by several different constants today. One class dispatches its own EVT_COMPLETE/EVT_ERROR, controllers use eEvents.ToString(), and listeners reach for BasicDbManager.EVT_COMPLETE or EventController.EVT_ERROR. Anyone subscribing has to know which class's constant to use. Complete, error and change should each have one shared, well-known name across the codebase, so that listeners and dispatchers agree without depending on the specific class.

In this protobuf load/save class, the deserializer completion path dispatches EVT_ERROR or EVT_COMPLETE. The background save dispatches EVT_COMPLETE or EVT_ERROR depending on _serializer.Success, and so does the synchronous save. These are probably class-local constants. Other parts of the project spell the same idea as eEvents.EVT_COMPLETE.ToString() or BasicDbManager.EVT_COMPLETE. The strings may well coincide, but nothing ties them together. I want every dispatch here to use BasicEventTypes.COMPLETE and BasicEventTypes.ERROR, the same names the reworked ThreadedJob uses for its end events. That way listeners in other managers can subscribe with the shared name. I am not keeping local aliases in this file. ThreadedJob keeps an EVT_COMPLETE alias, but it is the inner jobs' base, not this class's, so that is no reason to keep one here.

The ordering stays exactly as it is. On load error, the event fires before _isLoading is cleared. On background save, it fires before _isSaving is cleared. The sync save still leaves _isSaving alone. Any external code that referenced this class's old constants needs a look and should move to the shared names. A test should check that a listener registered on BasicEventTypes.COMPLETE or ERROR receives load success, load failure and both save outcomes.